In the hospital screen, a failed server request leaves the UI stuck. The initial data load ignores errors, and when a slot request fails the input lock and fade overlay stay active. Errors need handling so the screen recovers and the player sees the failure.

Two request calls in this class pass null as the error callback. The first is the initial load, which ends with _softMask.SetMaskComponents(). The second is the slot request whose success path calls OnSlotAccepted(slot). On success, something probably clears the input lock and the fade overlay, but a null error handler means nothing does that on failure. The player ends up behind a locked fade image with no explanation. For the initial load, I pass the existing ProcessError handler rather than writing a new one, so this screen reports errors the same way other requests do.

For the slot request I write an inline error handler. It calls EnableInputLock(false, _inputLocker), fades _fadeImage to 0 over cAnimationTime and deactivates the image when the fade completes. It then forwards the error to arg3, which is the error callback the caller already supplies, so upstream reporting still happens. A test should force each request to fail and check three things: input unlocks, the fade image ends up inactive, and the error reaches the error callback.